On the advanced phantoms screen, confirming "delete all" wipes every phantom in the database, not just the ones for the circuit being viewed. Only the current circuit's phantoms should be removed. Loading the list when the page appears should also happen safely on the UI thread.

After the confirmation popup returns true, the delete handler calls new PhantomController().DeleteAll(), which probably clears the whole table and takes other circuits' phantoms with it. The view model already holds circuitDB, and the controller exposes GetList keyed by a GUID string. My plan is to fetch the phantoms for circuitDB.GUID.ToString() and call Delete on each one, then call LoadData as before. A single scoped bulk delete might be faster, but I don't know of a controller method that does that. Looping over existing calls keeps the change inside this file. If the circuit has no phantoms, the loop just does nothing. A test should seed two circuits and confirm that only the current circuit's phantoms are deleted.

Separately, Context_Appearing runs ExecuteLoadItemsCommand through Task.Run. That loads items off the UI thread, which probably touches bound collections from a background thread. I'll switch it to MainThread.BeginInvokeOnMainThread with the same async lambda, so the load still starts without blocking Appearing.